Two widget tests also check things they are not about: the chart test checks the chart's default fill, state-line and angle-offset settings, and the empty-graphic test checks that a plain Image has a default texture. Neither is a behaviour we mean to promise. The tests should cover only vertex building and texture/material results, so changing these defaults does not break them.

The chart test in DorsaVelWidgetTests checks the built vertices: colour channels and the x and y of the third vertex. At the end it also compares the tuple of IsFill, UseStateLine and AngleOffset against (false, true, 90f). That final check has nothing to do with vertex generation. It only fixes the chart's defaults. The empty-graphic test checks that GUIEmpty builds no vertices and returns null for mainTexture, material and materialForRendering. Partway through, it also creates a new "Plain" GameObject, adds an Image and asserts that its mainTexture is not null. That expects a fallback texture for an Image with nothing assigned, which is probably not something we guarantee. It also leaves an extra object in the scene.

I could move these into their own default-value tests. But I don't think these defaults are a contract, so I'll drop both checks. What stays covered: the vertex positions and colours, null textures and materials for GUIEmpty and for the image and texture widgets with nothing assigned, and four vertices for the image.